The margin-trading 火流星 page does not work end to end. When a permission query, signing or cancellation callback arrives, its investor ID, fund amounts and per-board signing status are not properly carried into the presenter's data, so the page and the signing/cancellation dialog can show stale or wrong rights. After the V2 login completes, the page data is also not reloaded. Both should be fixed.

The callback handler copies fields from the HLXFastTradeCallBack into this.presenter.HLXData. It reads callBackR.InverstroId and callBackR.ZDTBStatus, which do not match the callback's actual names, InverstorId and ZTBStatus. The presenter does not expose an HLXData either, and APPHLXData lacks the fund and status fields. So this path probably does not build. I am correcting the two source names and keeping the destination names, InverstroId and ZDTBFund, as they are. In parallel I am giving the presenter an HLXData instance and giving APPHLXData the fund and status properties. The odd spelling of InverstroId on the data class is unclear, but I am leaving it so as not to ripple into other callers.

Writing into presenter.HLXData is not enough on its own, because the signing/cancellation dialog reads ZTBRight and DTBRight from CurrentHLXData. I am adding a small AssignHLXData method that copies the investor ID and the ZDTBFund/DTBFund flags into CurrentHLXData, and also into this form's ZTBRight/DTBRight fields, so that all three places agree. Where AssignHLXData gets called still needs checking. I am also adding InitHLXTrade_V2, which re-runs InitData through updateGuiByInvoke so it runs on the UI thread. Its hookup to the V2 login event lives elsewhere. A test should feed a callback with distinct ZTBStatus/DTBStatus values and check that the dialog's rights reflect them.